Building the class-grid view of sessions fails when the incoming table already carries any of the grid columns (Chon, CaID, Tu_tiet, Den_tiet), for example when it is built twice or comes from a query that includes them. The grid should build from such tables as well.

Luoi takes a DataTable of sessions and, before filling in the grid values from Thu and Tiet for each row, unconditionally adds four Integer columns: Chon, CaID, Tu_tiet and Den_tiet. DataColumnCollection.Add throws when a column with that name already exists, so any table that already carries one of them fails before a single row is processed. That probably happens when the same table is passed through Luoi again, or when a caller's query already selects one of these names.

The fix I prefer is to add each column only when dt.Columns.Contains(c) is false, and keep the row loop as it is, so it overwrites the values either way. I don't want to drop and recreate the columns, since other code may be bound to them. One edge case stays open: a column that already exists with a type other than Integer keeps that type, and the assignments in the loop will depend on it converting. A test should run Luoi twice on the same table and expect no exception and the same values both times.